When a UI animation is set to start from the element's current state, it can jump on the first frame. A channel aimed at a different element than the main target still reads its start value from the main target. The alpha channel starts from the 0–255 byte value, though alpha keys are 0–1. Separately, a restarted animation can stay marked as finished. Animations should start from what is on screen and replay cleanly.

CopyFirstKeyFromCurrentValue loops over the key channels and overwrites each channel's first key with a value read from Target. Some channels can drive a different element than Target, through per-channel target overrides. For those channels the start value comes from the wrong element, so the animation snaps on its first frame. The fix is to pick the element per channel: the override when one is set, otherwise Target. That element is then used for alpha, scale, position and color alike. I keep this branch inside the loop rather than resolving it once, because the choice is per channel. The alpha branch also stores ColorModifier.A, which is a byte 0 to 255, while alpha keys are meant to run 0 to 1. So I divide by 255f there. Color keys stay in byte units, which is what the doc comment should say.

Restart clears time and forceFinished but leaves isFinished alone. An animation that already ran to the end probably still reports finished after a restart and may not play again. Resetting isFinished alongside the others fixes that. The 2D animation component has the same Restart shape, so it needs the same reset. Tests should check that an overridden channel starts from the override's current modifier and not Target's. They should check that alpha begins at A/255. They should also check that a finished animation, once restarted, is no longer finished and advances again.